When an animation is loaded with an explicit front/back drawing choice, its dummy (child) animations are still loaded the default way and ignore that choice. They can end up drawn with the wrong graphic manager's textures. Child animations should follow the same front/back setting as their parent. Also, a sprite whose draw object already failed lookup should not then have a texture assigned from the front manager.

There are two loading paths in AnimationTable. The one that takes a drawFront flag picks textures from GraphicManagerFront when drawFront is true, but at the end it calls MakeDummyInfomation(Aniinfo), and that builds each ChildAnimationEX from GetAnimation(drawObject.dummyAniID). That overload has no flag, so nested dummy animations lose the parent's front/back choice. I'll give MakeDummyInfomation a nullable bool: the flag-less path passes null and keeps calling GetAnimation(id), and the drawFront path passes its value, which routes to GetAnimation(id, drawFront.Value). I use a nullable rather than a plain bool because the default path may do something different from either explicit value, and a nullable keeps its behaviour exactly as it is. Since the overload with the flag probably calls MakeDummyInfomation again, deeper nesting should carry the flag down too.

While I'm in that method, the texture assignment runs even right after the branch that logs "Error drawObjectID". The `if (drawFront)` following that error branch should be `else if`, so an object that hit the error isn't handed a front texture. I still need to check what the branches after it do in the error case. A test should load a front-drawn animation with a dummy child and check that the child's draw objects have front-manager packs. A second test should check that the default load path behaves as it does today.